The launcher's advertising-status, advert-control and IAP status requests all go to a single server address written directly into the URLs. When that service moves, or a build needs to point at a different environment, the code itself has to be edited. These hosts should come from the game's configurable server settings, like the game server and daily-reward host already do, with ports and paths unchanged. Diagnosing startup is also hard: the log should say whether a save was found or a first-time profile is being used, and show the daily-reward request URL.

Right now `SetAds` and `IAPChecker` build their `WWW` requests from string literals that embed one fixed address. That covers the `GetAppStatus` call (with and without the version parameter), `GetAdvertControl` on port 8088, and the `IapStatServer/GetVerifyLen` call on port 7671. Elsewhere the app already reads hosts by name: `GameApp.CreateNetwork` takes `GameServerHost` and `GameServerPort` from `ServerSettings`, and the reachability probe uses `DailyRewardHost`. The launcher is the odd one out, so changing environments means editing four literals by hand.

I'll replace only the host portion of each URL with a `ServerSettings.Get` lookup. The advert server calls use an `AdsHost` key and the IAP length call uses `ReceiptCheckHost`. Scheme, port, path and query stay exactly as they are. I'm keeping two keys rather than one. The literals currently share an address, but they are separate services on separate ports, and one key would tie them together for no reason. I'm also not moving the ports into settings. Nothing here needs them to vary, and `GameApp.CreateNetwork` is the only caller that reads a port from settings. Whether both keys are defined in the settings source, and what `Get` returns for a missing key, still needs a look. If it returns null or empty, the URL degrades to `http://:8088/...` and the request simply errors. The existing `isDone` polling and error handling would then run as before, but the failure would be less obvious.

The logging is small but useful. After `SaveManager.LoadGame` I log whether a save was loaded or a first-time profile is being used, since the `UseGameData` branch otherwise leaves no trace. In the daily-reward coroutine I log the fully built URL just before the `WWW` is created. That makes it possible to see which host and `isnew` flag a given run actually sent.

For testing, I'd check that with both keys set, the three advert-server URLs and the IAP URL carry the configured hosts with unchanged ports, paths and query strings, including the `v=` version and `adcodes` list. I'd also check that changing a key changes only the host of the matching requests. The startup log should show exactly one of the two save messages, depending on whether `LoadGame` returned true.